Updating a deal does not record what actually changed. The deal's new values are written to the stored record before the change history is put together, so the "Deal Updated" timeline entry compares the new values with themselves and cannot say "Deal Name was updated from Big deal to Renamed". The history should describe each changed field with its old and new value, saved in the same update. The deal API tests should check this, and should stop breaking when a timeline holds more entries than the one a test cares about.

In the deal update path of the business object, every field of `dealDB` (Dealname, Amount, Stage, Probabilitypercentage and the rest) is copied from the incoming deal and saved through `GetDealRepository().Update(dealDB)`. Only after that does the "CURRENT ACTIVITY LOG" block build its remarks by comparing stored and incoming values. By then the stored values have already been overwritten, so the comparisons see no differences. The fix in that object is to build the log first and copy and save the fields afterwards, still inside the same transaction and before the old stage rows are replaced. The alternative, keeping a snapshot of the old deal and comparing against that, adds a second copy of every field for no gain. Moving the block keeps one place that lists the fields.

In this test file, the deal update test needs to pin the result. After renaming "Big deal" to "Renamed" and changing the amount from 1000 to 900, timeline type "1" should contain a "Deal Updated" entry whose description starts with "Deal Name was updated from <b>Big deal</b> to <b>Renamed</b><br/>Amount was updated from <b>1000</b> to <b>900</b>". I use a starts-with check because the remark probably goes on to list other fields that changed in the same request, and the test should not depend on their order past the first two.

Several existing assertions take exactly one timeline entry with `Assert.Single`, or compare a whole list. Now that updates write real entries, a timeline can hold more than the single row those tests expect. The create test's "Deal Created" check and the stage test's "Stage was updated from <b> Qualification </b> to <b> Closed Won</b>" check become `Assert.Contains` with a predicate, keeping the ends-with match on the stage text. The attachment test still needs order, "Attachment updated" before "Attachment added". So instead of loosening it, I narrow timeline type "6" to the rows whose `submasterrecno` matches the attachment's `recno` and compare that list exactly. Rows from other attachments or other writes then cannot move it.

What has to hold afterwards: the update log reflects old-to-new values, the saved deal still carries the new values (the existing stage and amount checks after the update cover that), and each timeline assertion names the entry it means, not the row count. The lead activity and driver task tests in other files get the same move away from counting rows, so they hold when more data is present.